Two user-facing promises have no end-to-end test. The first is that when a file in a backed-up folder is edited after its first upload, the server ends up holding the new bytes, not the old ones. The second is that a photo uploaded to the drive appears among the Home tab's recent uploads, and that the tab's photo view actually shows those uploads. Either could regress without anyone noticing. The suite should prove both against the real drive and the real UI view models, in the style of the existing job-numbered tests.

The integration test class already covers several backup journeys. Each one saves a schedule for a temp folder, requests a scan through IBackupScannerService, and polls with WaitFor until the upload records or the drive reflect the expected state. The pause/resume test and the photos-only schedule test are examples. Nothing checks that an edited file is uploaded again, and nothing touches the Home tab's recent uploads. I want one test for each, named after the user-visible outcome and tagged with its job number (25 and 39) in the summary, like the others.

For the edit case, upload records are the wrong thing to assert on. A completed record for the path could simply be the first upload. The only honest signal is the server content. I start the backup workers, write "first version", save the schedule and request a QuickScan. I then poll the drive with ListNodes filtered by the unique file name until the node's MD5 appears. Next I append text, compute the local MD5 as lowercase hex, and wait until the server's MD5 equals it. The file name carries a GUID, so SingleOrDefault stays unambiguous across runs. The final wait gets a longer allowance (60), because noticing the change and re-uploading may take longer than the first pass. Whether a change triggers a rescan on its own, or relies on the workers' watcher, still needs a look. The test only asserts the outcome.

For recent uploads, I skip the backup pipeline and create the photo directly through Drive.CreateFile under the fixture root, with a correct MD5. That keeps the test about the Home tab and not about scanning. Then I resolve RecentUploadsViewModel from the container, block on Refresh with Wait, and assert that the node id is present.

Checking the view model alone would not prove that "the tab shows them". So I also build RecentUploadsViewController over that view model, find its single RecentPhotosView, and assert that the item count in section 0 equals the view model's count. Constructing UI views in a test may need the main thread or an app context. That still needs checking, but the controller is disposable, so a using declaration cleans it up.